The cost strip helper takes an upgrade duration whose parameter name does not say it is a time in milliseconds, so callers can easily pass the wrong kind of value. The parameter is being renamed to make the unit plain. The hall upgrade panel must keep showing the upgrade time next to its cost.

The hall upgrade panel draws the requirement label, then calls Pk.Cost with the cost of the next hall level, positioned just past the label at 66 + needW and 172. It passes the time from w.HallUpgradeMs(me, next) through a named argument called work. That name hides the unit, even though the source method says Ms. The helper's signature is being changed to name this parameter for milliseconds. Once that happens, this call no longer compiles while it still uses the old name.

The fix is to pass the same value under the new parameter name. Position, sizes and the r argument stay exactly as they are, so layout and what is shown do not change. I keep it as a named argument rather than positional, because the optional parameters after r could shift. Every other Pk.Cost caller that uses the old name needs the same update; I still need to check them. A check should confirm that the hall cost strip still shows the upgrade duration for the next level.